The media transfer code, and the export and import code around it, calls its shared helpers by numbered placeholder names such as smethod_7, smethod_42 and method_72. From those names nobody can tell which call adds a track to a playlist, which one cleans up a file name, which one formats a size, or which one decides that device media needs conversion. The comments have to explain each call, and they repeat the same placeholder names. I want these helpers to have descriptive names everywhere they are used, with behaviour unchanged, so the transfer paths can be read and reviewed safely.

Right now MediaTransferJob and its neighbours depend on a handful of helpers whose names say nothing. LibraryService.smethod_7 adds a track id to a playlist. smethod_9 registers a new Playlist2 with the library. Playlist2.method_26 checks whether a playlist already holds a track id. LibraryService.smethod_15 looks up the copied track for non-iOS sources. DpiScaler.smethod_42 turns a title into a file name, replacing bad characters with a given character. DpiScaler.smethod_16 formats a byte count for display. MediaExtensions.smethod_8 flags device media that needs conversion, and smethod_12 tests whether an extension is audio. In MediaTransferJob itself, method_72 gives the thumbnail cache path and method_30 runs the video-to-MP4 conversion. The comments show the cost of this. Several of them exist only to say what the numbered call does, and they repeat the number, for example "Device media that smethod_8 flags" and "Video categories go to method_30".

I will rename these helpers in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation and would keep the numbered ones reachable. The usage I can see is consistent, which is what makes each rename reasonable. smethod_42 always receives a title, sometimes with the extension appended, plus a replacement character ('_' or ' '), so GetSafeFileName fits. smethod_16 formats a size in every branch of the size property, so FormatSize fits. method_26 always guards an add against duplicates, so ContainsTrack fits. smethod_7 is always called with a playlist and a track id, so AddPlaylistTrack fits.

Some numbered names stay as they are for now: smethod_11, smethod_13, smethod_17, smethod_1, and the const_N status values. I am less sure what they mean. smethod_13, for example, exists both as LibraryService.smethod_13, which looks up tracks from iOS devices, and as MediaExtensions.smethod_13, which checks extensions, and I would rather name them in a later pass than guess now. I also leave alone oddities I notice along the way, such as the iTunes size coming from GetTrackNumber(). They are outside a pure rename, so I will not change them here.

The renames reach beyond this class. TrackController calls the same playlist, lookup and file-name helpers. ExportToDeviceTask and ExportToDeviceTask2 use GetSafeFileName, IsUnsupportedFormat and AddPlaylistTrack for each library category. Both export tasks also implement IExportTask.imethod_21, which I will rename to RunExport at the same time. That means the interface declaration and every implementer and caller have to change together, or the build breaks, and other implementers probably exist that I still need to find. I will also update every comment that names an old method, so no stale names are left behind. A final search for each old name across the project should come back empty.

None of this changes behaviour, so the main check is that everything compiles and that no call site now resolves to a different overload. That could happen if a new name collides with a method that already exists on LibraryService, DpiScaler or MediaExtensions, so I need to look for clashes before renaming.

For tests, I want to pin down the behaviour the new names now describe. GetSafeFileName should replace invalid characters with the given replacement character, and the ExportToTempAndConvert comment gives "A/B" becoming roughly "A_B" as an example. Adding a track id that a playlist already contains should not add it a second time. FormatSize should produce the same output as before for a few known lengths. IsAudioExtension should accept an audio extension and reject a video extension.